Several settings and language screens misbehave. Audio sliders stop working after the audio panel is disabled and enabled again. With the VR flag on, the video manager still tries to restore saved resolution and VSync at start, and that needs controls VR setups do not have. Language files with Windows line endings, a trailing newline, or more lines than the menu has texts come out wrong in the menu. Menu writing also mishandles a trailing newline. All of these should just work, so that menus are translated and settings save on any platform and setup.

The translator splits the menu text asset on Environment.NewLine and keeps empty entries, and each line maps to one index in MenuAllText, currentLang and MainMenuIDs. That depends on the platform. Where NewLine is "\n", a CRLF file leaves a stray "\r" on every line. Where it is "\r\n", an LF file does not split at all. A final newline always adds an empty last entry. I will split on both "\r\n" and "\n" and drop empty entries. Normalising the text first would also work, but a two-separator split is simpler. The cost is that a blank line in the middle of a file would shift indices. That is acceptable because every line of these files carries text, and I will say so in the comment. The menu writer in the localization script probably has the same final-newline problem, so it needs a look. The WriteMenu helper in the scene tests gets a suffix argument. It checks that a scene with fewer texts than the file, over text ending in "\n", appends only the one new line, once.

In the video manager, Start runs InitializeManager and restores VSync from PlayerPrefs even when vr is set. The old test worked around this by adding a dropdown and slider by hand. Start should return at once when vr is set, as the setters already do, and the header comment should say so. The test then builds only the manager with vr true, saves VSync as 1, and runs a frame. It asserts vSyncCount stays 0, which pins down that Start restored nothing and raised no error.

For audio, the sliders apparently stop updating the mixer after a disable/enable cycle. The likely cause is listener wiring tied to enable and disable. I still need to confirm where it lives in the audio manager before changing it. The test toggles enabled off and on, sets the music slider to 0.1, and expects the mixer at -20 and PlayerPrefs "music" at 0.1.

For languages, the test copies the Lang2 files with CRLF endings, one extra "more;x;y" line and a final CRLF. It opens the menu from that directory and switches language to index 1. It then checks the learn button, task bar child 7 and course list child 2 labels, so index alignment survives both the extra line and the endings.